The card reader simulator's published cards do not keep their punches. Editing the punch text afterwards seems to change cards already read, and a mistyped time can still get a card published. Each simulated card should hold the punches it had when read.

ResolveCardData already turns ControlInfo into a list, but it hands ResolvePunches() straight to Punches. That value is probably a lazy sequence over the simulator's Punches text. Nothing parses it until a subscriber to CardReadEvent enumerates it. By then the text may have changed, so an earlier card reports different times. A bad entry such as "1x0" would also only fail inside whoever consumes the card, after publishing. Calling ToList() here, as ControlInfo already does, forces parsing at read time. The card then owns a fixed copy, and a parse error probably surfaces before the event is raised. I would rather do that than change ResolvePunches' signature. I need to check how PunchCommand handles that error, and I will update the doc comment so it mentions both lists.

A test should subscribe to CardReadEvent and execute PunchCommand with "31,100,250,300". It should then set the text to "31,1x0" and execute again. It should assert that exactly one card was read and that its times stay 100 and 300.